The delete for TBL_LANE only removes a row when a KYOGISYANO is supplied. When a caller wants to clear a whole lane (no competitor number), nothing is deleted. The query should clear every entry in the lane when KYOGISYANO is null, and remove just the one entry when it is given.

Right now the query text matches TAIKAINO, KYOGINO, SUBNO, ROUNDNO, KUMINO, LANE and KYOGISYANO all by equality. If the caller binds KYOGISYANO as null, then `KYOGISYANO = NULL` is never true in SQL, so the delete quietly matches zero rows rather than clearing the lane. I want one statement that serves both uses. The six int keys stay mandatory. The KYOGISYANO condition becomes `( @KYOGISYANO IS NULL OR KYOGISYANO = @KYOGISYANO )`, so a null parameter drops that filter and a real value still narrows the delete to a single entry. I also update the comment to match.

This keeps a single query evaluator instead of adding a second lane-wide delete class. The callers still need a look to confirm they bind DBNull, not omit the parameter, when there is no competitor. A test should pin down three cases. With a null KYOGISYANO, all rows for that lane go and other lanes stay. With a value, only that row goes. With a non-matching value, nothing is deleted.